In the Skin class, every place that resolves a relative skinBitmapPath against the program directory first stores the combined path in a throwaway local named "d" and then copies it back. This happens in four places. The extra variable adds noise and makes the repeated logic harder to read. I want these spots tidied so the path is resolved in a single direct assignment. Behaviour must stay exactly the same: relative paths still resolve against $ProgramDir$, and rooted paths are left alone.

In four places the Skin class checks Path.IsPathRooted(skinBitmapPath). When the path is relative, it calls Path.Combine with _ContextManager.GetPath("$ProgramDir$") and the current skinBitmapPath, stores the result in a local string d, and then assigns d back to skinBitmapPath. Those places are the branch that calls LoadSkinDefXml, the XML attribute loop that reads the path from xr.Value, the branch that sets _NumberOfSkinsFound to 1, and the block that later builds location from skinBitmapPath and skinXml. The local serves no purpose. It is never read again, and Path.Combine evaluates its arguments before the assignment, so the old value of skinBitmapPath is still the one passed in. That means assigning the result straight back to skinBitmapPath is equivalent.

I am only doing the inline edit in each spot. Pulling the four copies into a shared helper is tempting, but it would add a new member and broaden the change. For now I just want the redundant temporary gone, with no risk of changing behaviour. Nothing outside these blocks refers to d, so nothing else needs to change. A test should pin down two things. A relative skinBitmapPath must end up combined with the program directory. An already rooted path must stay untouched. The check should cover both the XML-driven path and the direct-load path, so that location still resolves to the same file as before.